The paragraph column editor code carries redundant casts: the paragraph column is upcast to WebEntityBase before WebProject is read, and null is cast to WebArticle. These add noise and hide intent. I want them gone, with the editor behaving exactly as before.

Right now the paragraph column editor reads WebProject through an explicit cast to WebEntityBase. It does this in two places: the layout lookup that decides whether to hide the CSS class and inline CSS fields, and the WebProject property getter on _paragraphColumn. Another getter returns null cast to WebArticle. The casts are probably unnecessary. If the paragraph column type derives from WebEntityBase, the WebProject member resolves directly. A bare null also converts implicitly to the property's return type, so dropping the cast changes nothing at runtime.

One risk needs checking before I drop the base-class cast. The paragraph column type might declare its own WebProject member with "new" that hides the base one. In that case removing the cast would change which member gets called, so I'll look at that first. A similar trap exists for casts on null arguments, where an overload can become ambiguous. That is why the related cleanups elsewhere, such as ReplaceValues and LoadImage, need the compiler to confirm. For this file, a compile check plus a quick look that the CSS fields still hide when the layout can't handle paragraph column CSS is enough.